The FdaDictLib web-service client for dictionary downloads does not compile. Its asynchronous completion support for GetSysDate, DownLoadPub, GetDownLoadList, DownLoadDict and GetRegionDict refers to handler types that are never declared. The library has to build, including under Mono, so callers can use these operations, and the async pattern should be complete.

The DictDownWS namespace already defines the completed-event argument classes, such as GetSysDateCompletedEventArgs and DownLoadDictCompletedEventArgs. It does not define the delegate types that pair with them. The proxy class probably declares events like GetSysDateCompleted typed with those handler names, which leaves them unresolved. I still need to check the class body to confirm each event and its exact name. The fix is to declare one public delegate per operation, each taking an object sender and the matching event-args type. They sit at the end of the namespace, after the args classes, and carry the same GeneratedCodeAttribute version string as the rest of the file so it stays uniform.

The other option is to strip the events and async methods from the proxy. That would cut the async surface callers may rely on, so declaring the five missing delegates is the smaller change. The neighbouring DrugWS and CorpWS proxies look synchronous-only and probably need nothing similar. A test should confirm the project builds and that subscribing to each Completed event compiles with the right argument type.